The push buttons across the mobile UI are 20 pixels tall, which is too short to comfortably hold their text or be tapped reliably. The buttons should be taller, and everywhere they sit inside containers the layout should leave room so nothing gets clipped or overlaps.

In ButtonWithLabelAbove, the label takes the top 18 pixels, and _button sits at y 19 with a height of 20. That puts the button's bottom at 39, which exactly matches the control's overall Size of 220 by 39. If I make the button 24 tall and change nothing else, its bottom edge falls outside the user control and gets cut off. So I raise the control's height by the same 4 pixels, to 43. I leave the button's location and width, and the label's size, as they are, so the spacing above the button does not change.

This height has to be the same across the app. That means the designer-sized buttons on the other forms, the button created at runtime, and the other user control's _button all go from 20 to 24. One case still needs checking: any form that stacks ButtonWithLabelAbove instances at fixed offsets. Those forms may now overlap and need a look. A test should confirm that the button's bottom is at or above the control's height.